The texture preparation step reports success even when nothing was actually prepared. When every texture entry is skipped or fails part-way (for example a bad source image throws), the command still exits with 0 as long as some entry had a slot, so calling scripts think the textures are ready. It should exit with 3 whenever no slot finished writing all its maps. Separately, the loaded roughness, metallic and ao images and the packed ORM image are never released, and they leak when resizing or saving throws. Large batches should not hold on to that memory.

Right now the method ends with `slots.Count > 0 ? 0 : 3`. The record for an entry is added to `slots` even after an exception in the try block, and the comment there says it then holds only partial data. So `slots.Count` really counts entries that were seen, not entries that succeeded. A run where every slot's ORM save throws still returns 0, and the caught messages only end up as warnings.

I'll keep a local `prepared` counter and increment it at the very end of the try block, after the ORM is saved, `record["orm"]` is set and the emissive warning is emitted. Any exception before that point skips the increment. The return becomes `prepared > 0 ? 0 : 3`, and I'll rewrite the comment to match. I don't want to remove records from `slots`, because the JSON output and the "done N slots" line depend on them and downstream readers probably expect partial records. Recording success separately is the least disruptive fix. Entries skipped before the try also never increment, which is what we want.

For the leak, `LoadGray` returns nullable `Image<Rgba32>` instances. I'll declare them with `using`, which works for nullable locals, and they are disposed at the end of the else block after packing has read them. The packed image is assigned in several branches, so instead of touching each one I'll add `using var packedImage = packed!` right after the branches. Then it is disposed whether `Shrink` or `SaveAsPng` throws. I'll keep calling through `packed!`, since both names refer to the same object.

Tests should check that the exit code is 3 when every entry fails to save or load (for example an unreadable source file) even though `slots` is non-empty, and 0 when at least one entry succeeds alongside failing ones. It would also be worth checking that a throwing save doesn't stop later entries from being processed.